When a module has a portable PDB, the module reader still hands back method bodies without sequence points or lexical scopes. Its symbols are lost on the way through. The debug information should be read and attached to each method body, so that the rewritten module can still be debugged at source level.

Right now the module reader's IMethodBodyTokenResolver.GetDebugMethod always returns null. Its doc comment says the reader reads no symbol file, so every body comes out bare. A portable-PDB reader now exists that can resolve the parents of its rows through the module reader's ResolveToken, so the symbols are available. The missing step is to connect this hook to that reader. I'll ask the module's DebugReader for the method by its MetadataToken. Lookup by token fits here, because the PDB's method rows are keyed by the same row ids as the MethodDef table. The reader's own token resolution works the same way.

Edge cases: a module without a PDB has a null DebugReader. The null-conditional keeps the current behaviour there and returns null. A method that has no debug row should also give null, but I still need to check that the reader's GetMethod does so and does not throw. I'll update the doc comment to match. A test should load an assembly with a portable PDB and assert that a known method's body gets sequence points and scopes. It should also check that a module without a PDB still yields null.